Every settings change in the options pages currently notifies the engine, even for values it only reads later when it needs them. Its flags also no longer match what the engine can redo. Pages should be able to save quietly, or ask precisely for pictures or the look to be redone.

Today `Opt.Save` writes the edit through `App.Data.Change` and then always queues `en.SettingsChanged(schedule:, look:)` on the engine. Some settings, such as a cache or folder choice the engine reads on demand, need no notification at all, so that call is wasted work. The engine's `SettingsChanged` probably now takes `pics` and `look` rather than `schedule` and `look`, so the old call no longer matches. I'm replacing the flags with three. `apply` defaults to true and, when false, skips the engine call. `relook` maps to `pics`, and `relight` maps to `look`. The file is still written first in every case, so the engine reads fresh values.

Every page that calls `Opt.Save` with `schedule:` or `look:` has to be updated, or it will stop compiling. Each caller then needs a choice between a quiet save and a redraw of pictures or the look. Passing `relook` or `relight` with `apply: false` does nothing beyond saving, which callers should know. A test should check three things. A save with `apply: false` changes the settings but never reaches the engine. The default call notifies it with both flags false. `relook` and `relight` land on `pics` and `look` respectively.